The PDF reader fetches the Latin-1 (code page 28591) encoding in several places, including inside the lexer's word-reading routine, which runs for every keyword and number in a document. That means repeated encoding lookups on a hot path and duplicated setup in the constructor. Keep the behaviour exactly as it is, but make that encoding a single shared value used everywhere.

The constructor builds a local `enc` from `Encoding.GetEncoding(28591)`. It uses it twice: once to check for "%PDF-" in the first 1024 bytes, and once to find "startxref" in the last 1024 bytes. Separately, the lexer's `Word()` method calls `Encoding.GetEncoding(28591)` on every call to turn a run of non-space, non-delimiter bytes into a string. `Word()` is probably called for every token during parsing, so the lookup is repeated far more often than needed. The same encoding is also spelled out in two places with nothing tying them together. Latin-1 is chosen because it maps one char to each byte. That keeps indexes from `LastIndexOf` lined up with byte offsets, which the `from + sx + 9` arithmetic depends on.

I'll add one static readonly `Latin` field on the outer class, with a comment explaining why this encoding is used. I'll drop the local `enc` and point the constructor and `Word()` at the field. I'm not going to hand-roll the byte-to-char conversion: the encoding already does it correctly, and caching it is the smaller change. `Lex` is a nested class, so it can read the outer class's private static field directly. A test should confirm the "not a PDF" and "startxref" paths still behave the same, and that tokens with high bytes still come out as one char per byte.